In Gera NFS, Pesquisar Faturas is supposed to let a user pick a customer's invoice and load the sale receipts behind its title, so those receipts can go out as one service invoice. Right now, an invoice the customer was just given in Faturamento Global does not show up in that list. The user then cannot reach its receipts from there. The invoice should be listed under its usual description. Picking it should bring up every receipt behind it, and generating should issue one note for all of them. After that, searching the same invoice again should find no receipts left.

The invoice picker in the Fiscal module fills its CheckedListBoxControl from Sessao.ObtemDadosListaValor(ID_LISTA_FATURA, the user's default company, "id_cliente = " + idCliente) and walks ListaValorEstatica. The lookup, the company and the client filter are all correct. Even so, an invoice created moments earlier by Faturamento Global is missing from the list. Every item comes from that one call, so I think the cause is in how the value list is read rather than in the picker's own logic.

ObtemDadosListaValor has an overload that takes a fourth boolean. I still need to confirm in the session code exactly what it controls. I expect it to make the list be read fresh instead of reused, and passing true is what this call needs. I considered replacing the lookup with a query written inside the picker, because the dialog already knows the client and the company. I decided against it. The list definition behind ID_LISTA_FATURA is where the invoice description and its filter are kept, and a second copy in this dialog would drift from it. A single extra argument keeps the list as the one source and changes nothing else about how items are built or checked.

Some cases need care. A customer can have several invoices, so the picker has to find the right item by its id, not by its position. Once receipts have been turned into a note, the same invoice may still be listed, but searching it must bring back nothing. The screen's existing message "Não existem cupons para os parâmetros informados." should appear in that case. The receipts are tied to the invoice only through the title's guid_movimento_venda_terminal and the customer. So the test has to build that link on purpose: write a movimento_venda_terminal row, two venda_cf sales with their item_venda_cf lines, and stamp the guid and client on the title before invoicing it.

The test should go through the real screens. It registers FormFaturamentoGlobal and FormGeraNFS and creates one receivable of 90 with a random prefix. It then sets the FATURA_GLOBAL parameter and uses a temporary folder for the Faturamento Global configuration dialog, deleting that folder afterwards. Faturamento Global invoices and prints on a background thread. The test waits until threadRodando is false and "Processamento Concluído." is reported, with a 60-second cap, and then reads id_titulo_pai to learn the invoice's id. Using the screen itself, rather than inserting an invoice title by hand, is what makes the test reproduce the problem a user actually sees.

In Gera NFS the test sets today's dates, grouping option 1 and the client. In the picker it asserts that the item for the invoice id has a description starting with "FG", today's date as yyyyMMdd, a hyphen and the client code, followed by " - ". The rows bound to bindingSourcePesquisa must be exactly the two receipt numbers.

Next, the test marks all rows, picks a value in FormDadosGeracaoNFS and generates. A message starting with "NFS geradas: " must appear. Exactly one distinct nota_fiscal_saida must link to the client's receipts through cupom_fiscal_nota_fiscal_saida, belong to that client and total 90. Finally, it clears the messages, repeats the invoice search and expects the no-receipts message. The test file needs System.IO for the folder handling and the Fiscal namespace for the Gera NFS forms.